The child tests that make the player get close with the gold toad heirloom, which always causes pregnancy, can pick up stale hint text queued earlier in the same test. That gives unreliable results. Each such interaction should begin with an empty hint queue, so the toad's hint is the first one waiting.

Right now `Dispose` calls `GameHintController.ShowHintText` 100 times to drain queued hints, then resets `Children`. That only runs between tests. Inside one test, `MakeCloseWithGoldToad` sets `curTreasure` to the 1003 heirloom, sets `tag_mustpregnant` and calls `KnapsackShowFere.MakeClose`. If anything earlier in the test queued a hint, the toad's pregnancy hint is not the front item, so an assertion on the next shown hint can read the wrong text.

I'll move the draining loop into a static `ShowHints` helper. `Dispose` will call it, so its behaviour stays the same, and `MakeCloseWithGoldToad` will call it before doing anything else. I'll also note in the comment that the toad's hint is then first in line. The fixed count of 100 stays as it is. A test should run something that queues a hint, then call `MakeCloseWithGoldToad`, and check that the first hint shown belongs to the toad.